A price shown before a symbol's instrument info has loaded keeps its unrounded form even after the info arrives. For example, 1234.567 still displays instead of 1234.6. Display text should follow the symbol's decimal places as soon as they become known, so quotes look consistent.

In ConvertToDisplay, the digit lookup stores its result in dict_symbol_digit for each symbol the first time it runs. When no instrument info exists yet, num is -1, and -1 gets cached too. The plain decimal path then normalizes the price and stores that text in dict_symbol_price under "symbol,price". So an early call fixes both the unknown digit count and the unrounded string, and later lookups never pick up the tick size that arrives afterward. I will cache the digit count only when num is not -1. In the num == -1 branch I will return the normalized text without putting it in the price cache. I prefer this to clearing the caches when instrument info updates, because it needs no hook into the update path and leaves known-digit caching as it is.

A test should call ConvertToDisplay for a TC.F.TWF.P6 symbol before any info exists and expect "1234.567". It should then set the instrument info, call UpdateInstrumentInfo, and expect "1234.6" for the same price. That requires the test host's quote object from TCQuoteWrapperAPILib.